Several source files start with file-level Imports, such as System.Math in the item and module classes and ZedGraph in the plotting forms, so calls like Exp, Min, Pow or GraphPane give no sign of where they come from. I want those headers gone and every such name written out in full where it is used, with no change in behaviour.

Today Item imports System.Math so that ProbLogistic can call Exp and ProbRational can call Min, Max and Pow bare. In a class whose fields are a, b, c and D, short names like these are easy to misread as members, and a reader has to scroll to the top to find their source. I'll drop the import and write Math.Exp, Math.Min, Math.Max and Math.Pow. I won't add a namespace alias, because that would keep a header and only move the problem. The formulas stay the same, and the arguments keep their types, so overload resolution doesn't change. In particular, Math.Max(0, theta) still picks the Double overload because theta is Double, and the clamp to the 0..1 range behaves as before.

The same cleanup covers TestModule's Sqrt, Exp and Abs, and the ZedGraph types in Form2 and Form3. The test files have their Imports MSTGen lines and the other header imports removed, which probably relies on those names resolving without them; I still need to check that. The existing tests should pin this down: item probabilities, estimation and run outputs have to come out exactly as before, and the test project has to build with no import headers.